The AI event names used throughout the game code have drifted. Several names misdescribe the event, and some distinct concepts share confusing labels. The player's door and fence-climb noises need to use the consolidated, accurate event names so that listeners recognise and handle them consistently.

In PlayerInteractionDriver, toggling a door posts AiEvent.DoorSlammed in two places: the immediate OpenDoor action and the path where a use completes on an interaction that has a door. Climbing a fence posts AiEvent.FenceClimb on every tick while the fence clip runs. The enum is being renamed project-wide to shorter, event-kind names, so these become AiEvent.Door and AiEvent.Fence. The noise broadcaster's switch routes Door and Fence, along with Walk, GroundImpact and Ladder, into ReceiveHumanNoise. Once renamed, player door and fence noises reach guards as human noises through that switch.

The ladder controller and the diagnostics drain counts have to move to the new names at the same time, or the build breaks. I keep a simple rename and add no aliases, so that stale names cannot linger. A test should check that opening a door and climbing a fence each post a noise that guards within range receive as a human noise.